Adding an item to the inventory raises the item-added event twice, and the first one fires before the stacks reflect the new count, so listeners see stale stacks. Each add should raise exactly one event, after the stacks match. Rewriting the chest tables should also run cleanly.

In the method that turns an Item array into InventoryDB_Record entries, OnItemAdded fires inside the building loop, before AddItems<T> has written anything. AddItem(id, count) then routes its single item through that same path and fires OnItemAdded again itself. A listener therefore gets two notifications, and the first one reads stacks that are still out of date. I'll raise the event only in the array method, after AddItems<T> returns, looping over dbItems. I'll also drop the extra call in AddItem(id, count). That keeps one place responsible for the event and makes every caller of the array path consistent. A test should add 45 bananas and assert that exactly one event arrives, and that at that moment the stacks already read 20, 20 and 5. Adding zero should still return false.

ReWriteChestTables drops and recreates ChestInfo_Record and then the chest records. I'll first call GetTableLocal for ChestInfo_Record and ChestDB_Record, probably so their data or mappings are loaded before the drop. Exactly what GetTableLocal needs here still needs a look. The chest-id check elsewhere will read ChestInfo_Record through GetTable, so those tables have to exist.